The order selectors test drives the delivery flow but handles the UI loosely. It writes the phone number and the coupon code into their entries from the test's own thread, not the UI thread. It also leans on a throwaway UI round-trip to let the client sheet build. Its check-panel assertion depends on a label showing the delivery address text exactly. And its final table/guest assertion passes expected and actual the wrong way round, so a failure would report them backwards. I want the test to touch controls only on the UI thread, check the address on the order itself, confirm the chosen client shows in the check panel, and report failures correctly.

Right now the test awaits `app.OnUi(() => { })` after opening the client picker, with a comment saying the sheet is built from its template as it opens. Then it assigns `Text` on the telephone `Entry` straight from the test thread. The coupon entry in the discount picker gets the same treatment. Both assignments change a MAUI control from outside the UI thread. They only work by luck of timing, and any bindings or handlers they trigger also run on the wrong thread. So I'll keep the `Control<Entry>` lookup as it is, hold the entry in a local, and make the assignment inside `app.OnUi`. Since `Control` is awaited and probably does its own UI-side search, the empty `OnUi` flush looks unneeded, and I'll drop it along with its comment. I still need to check that `Control` really waits for the sheet's content to exist.

The check-panel assertion finds a `Label` in "CheckHost" whose text equals `order.DeliveryClientAddress`, then asserts that text starts with "Długa 5". That ties two things together: the view model's address and the panel rendering it word for word. The view's `AddCodeBuiltTemplates` is now documented as also holding the order's selectors that the check panel places. That suggests the panel's layout for the selected client is code-built and probably no longer a single address label. So I'll split the check. The address prefix gets asserted on `order.DeliveryClientAddress` directly. For the panel, I'll wait for a label reading "Ola Nowak", which proves the selected client actually reached the check panel. I should confirm that name matches the seeded client the search row returns.

The last assertion compares `(sent.TableId, sent.GuestCount)` against the T1 id and 2, with the arguments reversed. xUnit's `Assert.Equal` takes expected first, so a failure would print the submitted order as "expected". I'll swap the arguments so the T1 id and guest count of 2 come first. The comparison itself doesn't change.

Other steps keep their current form: the taps, the zone and fee checks, the lines assertion, and the wait on `HasDiscount`. After the change, the test should pin down three things. Text reaches the entries through the UI thread. The delivery address on the order starts with "Długa 5". The check panel visibly names the chosen client.